The QuantumResi report column classes get their localized header keys from ReportStrings, which is part of the ModelViews report-document layer. Reaching into that layer only to fetch keys couples the reports project to it. The headers should resolve from the I18N string keys, with unchanged wording and culture handling.

Right now this column's header getter calls VisualIdManager.GetManager().GetString with ReportStrings.Model and ReportUtilities.ReportCultureInfo. It resolves the key on every read, so it follows the current report culture. ReportStrings is the only reason this file imports Belridor.Gulliver.ModelViews.Reports.ReportDoc. The Utilities.Xps using probably served that dependency too. The sibling column classes for Path, Icon, Quantity, Description, LeadTime (whose value getter also looks up NoCostForSale), and the currency-dependent total cost and unit price headers all use the same pattern. I'll switch each one to I18NStringKey, which comes through the Infrastructure.I18N namespace already imported here, and drop the two unused usings. I'm not adding another shim in the reports layer, because that would keep the coupling in place.

The getter stays a per-read lookup, and the culture argument is unchanged. Keys that take arguments, like TotalCostInCurrency and UnitPriceInCurrency, still pass the currency name. I still need to confirm that every name, including NoCostForSale, exists in I18NStringKey and maps to the same resource text. This matters most for NoCostForSale, because its ordinal equality check breaks if the text differs. A test should check that each header matches its old string for a couple of cultures.